The Setup tests have to hand-write the whole install script for every case, listing every table even when a test only cares about one or two steps. That makes each test long, hides what it is really about, and means a forgotten table can switch on a real step or trip a script error. I want a test to name only the tables it needs, with every other step off and no licence or options window. Tests should also be able to lay down the files and folders the steps look for, and read the path the program uses for its own executable.

Right now the helper's Script method takes one raw XML string, wraps it in an InstallScript element and writes InstallScript.xml into SetupDir. Whatever the caller leaves out is simply missing from the file. The new status and start tests each care about a few tables, such as one bad PanelUpdate value or one VCPUninstall Execute flag. Copying the other nine tables into every test would bury the point of each case.

I'll change Script to take params strings. Inside it I'll keep a fixed list of defaults: L09InstallSteps with DisplayLicense and ShowOptionsWindow set to no, and every other table with Execute set to no. PanelUpdate also carries NicIP, SubNet and PanelIP values, probably so its data still reads as valid when the step is off. For each default I'll take the opening tag up to the first '>' and use the first caller table that starts with it, or fall back to the default. Matching on the opening tag, rather than parsing the XML, lets a caller pass odd content through untouched. A test can then pass two ConfigureDriver tables in one string, or an Execute of "maybe". The file's table order follows the default list, not the caller's. A caller table whose tag matches no default is dropped without notice, so tests must use the known table names exactly.

I'm also adding Make, which creates an empty file or a folder through Path.Combine with SetupDir and returns the name unchanged, so a test can pass the same string on into its script. A rooted name such as C:\Imagers overrides SetupDir in Path.Combine, and that probably needs care in test setup and cleanup. ExePath reads the static field path1 of Setup.Program by reflection. If that field is renamed, ExePath fails at run time rather than at build. The tests then pin down that a full script starts each tool with the expected arguments, and that each script fault is reported before the defaults message.